The test helpers for driving the WinForms screens can't handle the association screens. If a test fills in a dialog that then shows its own message box, such as a save confirmation, nothing closes that inner box and the test hangs. An assertion that fails inside a dialog callback is lost instead of failing the test. Looking up a control by field name also fails when the field is declared on a base form class. Tests need to nest dialogs reliably, report failures from inside them, and reach inherited controls. This unblocks coverage of adding, editing and filtering associations.

Today `Get<T>` calls `GetField` only on the runtime type of the form. Private fields declared on a base class are not returned that way. A dialog that inherits its controls from `tashakol`, as `vahed_parvandeh` does with its own fixed type, would make the lookup return null and crash. I'll walk up the `BaseType` chain until the field turns up. A misspelled name then ends in a null type on the next lookup rather than a clean message. That is acceptable for test code, but worth knowing.

The bigger problem is in `Modal`. Its timer tick calls `onDialog(f)` synchronously and then `f.Close()`. When the callback clicks a button that opens a message box, that box runs a nested message loop inside the tick. Nothing closes it, because this timer's handler is the one blocked. To fix it, the dialog's work runs through `BeginInvoke` on the dialog, so it executes from the dialog's own modal loop. Any inner `Click`/`Modal` call then starts its own timer.

Two timers would now both be alive and both scan `Application.OpenForms`. So a static `depth` counter records the nesting level each call owns, and a tick acts only when its level is the innermost. `seen` still stops a form being handled twice. I close forms by setting `DialogResult = Cancel` instead of calling `Close()`, which ends the modal loop in the normal way. For ordinary dialogs that happens in a `finally`, so a throwing callback cannot leave the dialog open.

Exceptions from the callback are caught and stored. They are rethrown with `ExceptionDispatchInfo` after `action` returns, so xUnit reports the original assertion and stack. `depth` is decremented in the same `finally` that stops the timer.

I'm also dropping `Pump`, the fixed `DoEvents`/sleep loop, from `Modal`, `Login`, `Open` and the other test file that called it. Work now runs inside real modal loops, and sleeping for a fixed time was fragile. I still need to check that nothing relied on a `Shown` handler of a non-modal form firing during that pump.

The new association test should pin down three things. Adding through the dialog, with a message box inside it, completes and refreshes the list. Editing from a row click works with an assertion inside the callback. Filters and printing behave as expected afterwards.